The catalog test class has grown past plain catalog state checks. One test creates a temporary folder, writes PDF files through the helper in PdfReaderTests, and exercises the filename author hint. Another exercises case-insensitive title lookup. This couples the catalog tests to the disk and to another test class's internals. I want this class back to the in-memory catalog behaviour it was written for, with no file-system setup, so it runs in isolation. Title lookup and author-hint behaviour should be reconsidered separately, not bundled here.

Right now CatalogTests ends with the test that clears a catalog and checks that ManualBookOrder, HomeBooks, the first shelf's Books, StoredBooks, CustomCovers, BookInformation, Authors and Titles are all empty. Two tests follow it. FindByTitleIgnoresCase builds a catalog with one library book and one shelved book, sets a Cyrillic title, and checks that FindByTitle matches either title regardless of case. It also checks that FindByTitle returns null for "peace", which is only a file name. AuthorHintPrefersMetadataThenFileName creates a GUID-named folder under the temp path. It calls PdfReaderTests.WritePdf, appends a trailer pointing at an Info dictionary, writes stub PDFs, and checks Catalog.ApplyFilenameAuthorHint against three cases: metadata wins, an "Author - Title" file name is used next, and an existing author is never overwritten. It deletes the folder in a finally block.

The second test is the one that pulls the class out of shape. It needs System.IO, real files, and a static helper that belongs to the PDF reader tests. A change to that helper's signature or output would break a catalog test for reasons unrelated to the catalog. The title lookup test is pure in-memory, but it is lookup behaviour rather than catalog state, so I drop both and leave this class with state-reset coverage only. Once nothing here touches Path, Directory or File, the System.IO using goes too. The other usings stay as they are.

No production code changes, so FindByTitle and ApplyFilenameAuthorHint keep their current behaviour; only their tests go. That leaves two things uncovered: the ordering rule in the author hint (metadata, then file name, never overwriting a set author) and case-insensitive matching on non-Latin titles. I still need to check whether any other test covers these. If none does, they should come back in a test class whose setup fits them. The remaining catalog tests should still compile and pass without the removed import.